Importing a pack from the editor's import list works, but completion is tracked through a shared counter that Update polls every frame for the entry's whole lifetime, with -1 as a "not importing" marker. The import flow should run as one readable sequence on the main thread, matching how other screens now await Firebase work. Behaviour should not change: show the importing message, download every pack file, import names, dismiss, go back.

Today Pressed shows the importing message, sets downloadsPending to packFiles.Length and starts a GetFileAsync per file into persistentDataPath. Each ContinueWith does an Interlocked.Decrement on a background thread. Update checks every frame whether the counter is 0, then resets it to -1, calls DataManager.Instance.ImportNames, sets EditorMain.competitionNamesChanged, dismisses the processing message and calls parentPanel.GoToLastPanel. The state is split between a callback and a polling loop, and the sentinel value is easy to get wrong. I'm moving the sign-in screen to a coroutine that waits on the Firebase task, so I want the same shape here rather than keeping the counter or adding main-thread dispatch.

Pressed will start a coroutine that shows the message, collects the download tasks into an array, yields WaitUntil until all of them are IsCompleted, then does the same four follow-up steps. IsCompleted is also true for faulted or cancelled tasks, so a failed download still lets the import finish, as the unconditional ContinueWith did. An empty packFiles list passes the wait right away. I can drop the Threading import and the field, and add Collections, Linq and Tasks. A test should press an entry, run frames until the downloads finish, and check that names are imported, the message is dismissed and the parent returns to its last panel exactly once.